Merging two StatisticsItem values adds their success and error times directly. When the sum goes past the 32-bit limit it wraps to a small number and the totals become wrong. The merged times should cap at the maximum, the same way the counts already do.

The combining code already clamps successCount and errorCount to ushort.MaxValue before casting. SuccessTime and ErrorTime, though, are passed through as plain a.SuccessTime + b.SuccessTime and a.ErrorTime + b.ErrorTime. Going by the uint.MaxValue bound I'm about to use, these are probably uint values. Adding them wraps silently on overflow unless the code runs in a checked context, so a long-running or heavily merged item can suddenly report a tiny time. I want the times to saturate the same way the counts do.

I'll widen one operand to ulong so the sum can't wrap. If it exceeds uint.MaxValue I return uint.MaxValue; otherwise I return the ordinary sum. I'm not changing the field type, since that would reach well beyond this constructor call. A test should merge two items whose times add to exactly uint.MaxValue and check that the total is unchanged. It should merge items that go past the limit and expect uint.MaxValue. It should also confirm that ordinary sums are still exact.